On the story select screen, acts unlocked by active players are not always offered. If an earlier active player has no settings profile, the unlocks of later active players with saved progress are ignored. Every active player's unlocked acts should count, so nobody loses access to acts they have already earned.

The loop walks player indices up to playerManager.MaxPlayers. For each active player it ORs that player's settings.UnlockedActs into UnlockedActs. But when an active player has no settings (HasSettings is false), or GetSettings returns null, the loop breaks. So one guest or unsigned player in a lower slot stops the scan, and the unlocks of every later player are never merged. The comment about "the first active player that has settings" also doesn't match what the OR accumulation does, which is take the union across players.

The fix is to skip such a player and keep going: continue instead of break in both checks. The combined result is then the union over all active players that have settings. The comment probably needs updating to say this. A test should use an active player without settings in slot 0 and a player with unlocks in slot 1, and assert that slot 1's acts come out unlocked. It should also check that a null profile is skipped the same way.